The SendData page, along with the SMS, message and email sending pages, has no registration of its own, so its URL and title are never wired into the application. These send pages should become reachable as routed actions, the same way the other management pages are.

Right now ManageSend only holds private helpers such as SummerySmsSend that build results for a SendData handler. Nothing in this class registers that handler with Application, so there is no route at /platform/SendData/. The other management classes (email, monitor, trash, worker, task, backup) are each gaining a public Initial that calls Application.Add with a key, name, handler, action types, security, theme, URL and icon. Each one then sets ActTitle, SetHelp and ActionCategory.System. I follow that same pattern here instead of keeping one central registration table, so each module owns its own routes.

SendData is a plain data endpoint, so I register it with only ActionType.View, SecurityType.Login, ThemesType.None and no icon. Initial then chains into SendSms.Initial, SendMessage.Initial and ManageEmail.Initial, so one call sets up the whole send area. That means ManageEmail must expose Initial, and SendSms and SendMessage probably need one too, which I still have to check. Whatever startup code called these registrations before still needs a look, because ManageEmail could end up registered twice. A test should confirm that "platform.SendData" resolves at /platform/SendData/ after a single ManageSend.Initial call.